The postage selector on checkout is fragile. If the delivery-date lookup fails after a customer changes postage, the error is unhandled and the parent never learns of the new selection. On load, no default postage is picked when none is chosen, while an existing choice gets overwritten.

PostageChanged is an async void handler. It sets SelectedPostageCharge, awaits GetDeliveryDate, and only then invokes SelectedPostageChargeChanged. When the request behind GetDeliveryDate throws, nothing observes the exception, and the parent never gets the new charge. I want to catch the failure at the call site and set deliveryDate to DateTime.MinValue as a "no date" value. That way the event still fires. Catching here rather than inside GetDeliveryDate keeps that method's behaviour unchanged for any other callers. The rendering of deliveryDate probably needs a check so that MinValue is not shown as a real date.

The defaulting block only runs when SelectedPostageCharge is null, so SelectedPostageCharge?.Id ?? -1 is always -1 there. The current != test is inverted. It replaces a caller-supplied id with the first charge, and leaves -1 unset. Switching it to == picks the first charge only when nothing is chosen. This matches the null-hardening around postage and address in the checkout page.

Tests should pin down three cases. A -1 id should default to the first charge. A preset id should survive. A failing delivery-date call should still raise SelectedPostageChargeChanged.